In the client-group XML loading code, the variable that holds a group's List element is named `client`, while the loop over its children uses `xClient`. That makes it read like a single client and is easy to confuse. Rename it so it plainly says it holds the list, with behaviour unchanged.

When loading each group, the code takes the "List" child with SelectSingleNode, stores it in a variable called `client`, and builds a Client for each child node from its FirmID and ClientCode attributes. The node is the container of clients, not a client. With `clients` and `xClient` in the same few lines, the name misleads anyone reading the loop. Renaming it to `clientList` fixes that, and the surrounding names can stay as they are. The existing comment, which says an empty List element gives a group with zero clients, still fits after the rename.

This is purely a local rename, so the parsing should not change at all. The variable is local, and I should still check whether anything else in this method refers to it. Existing loading tests, if any, should pass unchanged, and no new test is needed.